In the static Read method, the local `ret` is declared and set to null, then reassigned from CreateBLLObj on the very next statement. The null start adds nothing and makes the flow harder to follow. I want the variable declared and initialized in one place, with behaviour unchanged, as part of a wider cleanup pass.

Right now Read declares `object ret = null`. It then assigns the result of `ObjectAndRowAux.GetInstance(dbmsType).CreateBLLObj(bllObjType, connectionString, bllObjIDs)` to it straight away, with nothing in between. So the null value is never observed. The simplest fix is to fold the two into one declaration with the call as its initializer. Nothing else in the method needs to change. The ghost-marking step that follows still sees the same value. Per its comment, that step lets a null result or an object that is not a BLLSuperType pass through unchanged.

This is a pure readability edit. It fits the other tidying in the related helpers: redundant casts and parentheses dropped, and clearer parameter and local names. No callers are affected, because the signature stays the same. No new test is strictly needed. Existing tests that read an object by its PK, including a composed PK passed as several values, should still pass. They should also confirm the returned object comes back marked as ghost.